The checkbox control's SetValue method uses cryptic local names like tVa, tVt and tTa. They make the toggle logic hard to follow and review. Sibling controls have similar throwaway names. I want clear, descriptive names so the code reads plainly, with no change in behaviour: toggling a box must still add or remove its value and label exactly as today.

SetValue takes the box index and copies the current Value array into a list. It gets the box's own number from GetValue(index) and toggles it, removing it if present and adding it otherwise. Then it does the same with the Text labels, matching on GetText(index). Last, it clears ErrorMessage if it is set. The logic is sound, but tVa, tVt and tTa say nothing about what they hold. I'll rename them to selected, itemValue and selectedTexts.

This is a pure rename. I keep the List/Contains/Remove/Add shape rather than rewriting it, say with a HashSet or LINQ. Either could reorder entries or change how duplicate labels behave, and the existing comment notes that Remove drops only the first matching label. The same kind of tidy-up goes into the sibling controls: P and D become valueProp and textProp, get becomes text, and an empty OnAfterRenderAsync override that only calls base comes out. Toggling, including duplicate labels and clearing the error, should still behave unchanged.